The serial receive handler marshals each incoming message to the UI thread the same way every time: it declares a local Form1.SetTextCallback (c, Call1, Call2, c3, c4, c5), assigns it once, and passes it straight to this.Invoke. These single-use locals add clutter and vary in naming without meaning anything. The same tidy-up pass also drops redundant casts to double in the bit-test Math.Pow calls elsewhere. The code should read more directly, and dispatch order and behaviour for TS, VERSION/RS, RZ and NRcv= messages must stay exactly as they are.

Each branch of the receive logic builds a Form1.SetTextCallback around one of doTS, doVERSION, doRS, doRZ or doNRcv, stores it in a throwaway local, and passes that local to this.Invoke with RcvMsg as the only argument. Nothing else reads these locals. Their names (c, Call1, Call2, c3, c4, c5) follow no pattern, and they make the branches look more involved than they are. I plan to build the delegate inline in the Invoke call. The compiled code does the same thing: a new delegate over the same method, invoked synchronously on the UI thread with the same argument array. I keep the explicit new Form1.SetTextCallback(...) and do not pass a bare method group. Invoke takes a Delegate, so a method group will not convert without a named delegate type.

Order is the one thing I have to protect. The comment in the "VERSION" branch says doVERSION must run before doRS and before the vType test that follows, because doVERSION sets vType. Invoke is synchronous, so keeping the two calls in their current sequence is enough. I will not merge them or reorder them. The conditions stay untouched. TS and RZ still match only at position 1. NRcv= still matches anywhere in the message (InStr > 0). The later TS path still requires RcvVal == 10.

The same cleanup covers the Math.Pow calls in other files. There, bit indices such as bit, bn and i are cast to double before being passed in. An integer already converts to double implicitly, so the cast does nothing. One site also wraps Math.Pow's result in a double cast, which does nothing either. I drop those casts and leave the long/int rounding and masking alone. No behaviour changes. For testing, I would check that each message type still reaches its handler, and that after a VERSION message vType is set before doRS runs.